The agent code borrows named constants for unrelated jobs. The cover search radius reuses the scope range multiplier. The takedown stun padding and the low-health warning threshold reuse the focus trigger-pull value. The medic revive time reuses the takedown duration. Retuning any of these weapon or takedown values would silently change cover, stun, warning or revive behaviour. Several locals also have names that hide what they hold. I want each use to stand on its own value with readable names, and gameplay should stay exactly as it plays today.

Right now, when `BeginMove` searches for cover near a move target, it passes `ScopeRangeMultiplier` as the search radius. The takedown path stuns the guard for `_takedownTimer + FocusTriggerPull`. `OnDamaged` warns once health drops below `FocusTriggerPull`. `ProgressInteraction` divides by `TakedownSeconds` when the reviver is a medic, and by 3 otherwise. None of these uses has anything to do with the constant it reads. The code works only because the numbers happen to line up. If a designer retunes scope range, trigger pull or takedown length, cover radius, stun padding, the low-health warning and medic revive speed all move with it, and nobody would expect that.

I will write the intended numbers in directly. That is 1.4 for the cover radius, 0.3 for the stun padding and the health threshold, and 1.5 for the medic revive divisor. Before I commit I need to check that each constant holds that value today, because the goal is no behaviour change. I considered adding new named constants for each purpose. Each value is used in only one or two places, though, so literals at the call site keep things simple. If one of them later needs tuning from outside, it can become a proper named value then. I am not reusing some other constant that happens to be close, because that would just repeat the problem.

While I am in here I will rename the locals whose names mislead. The blink destination `raw` is the snapped navmesh point, not a raw one, so I will call it `landing`. The `wl` pattern variable becomes `guard`. `key` in `UpdatePersuadertron` is the `NeuralOverrideTarget` node, so I will name it `overrideTarget`. `gx` in the movement step is the vertical velocity component, not anything on the x axis, so it becomes `verticalSpeed`. `boost` in the stuck-recovery probe is a point ahead of the agent, so it becomes `ahead`. The cast in `CanInteract` that compares `agent` against `(EnforcerAgent)this` looks redundant; without it the comparison should stay a plain reference check, but I need to confirm the enclosing class relates to `EnforcerAgent` so that dropping it compiles and means the same. These renames are all local and change no logic.

A few edge cases deserve care. The low-health check uses a strict less-than against the fraction, and that must stay strict so the warning fires at the same moment. The stun padding is added on top of `_takedownTimer`, which is either `BrawlSeconds` or `TakedownSeconds` depending on `CanBeTakenDown`. Only the padding changes source, and the choice between those two stays as it is. The non-medic revive divisor of 3 is untouched.

The same cleanup belongs elsewhere. `SignatureAbilities` passes `TriageCooldown` as a noise radius for the breach bang, and that should become its own value. `VisionConeSensor` and `GuardReveal` have locals whose names do not describe their contents, namely the ray origin, the UV pair and the fade opacity. I will handle those alongside this file so the pass is consistent. I also want to search the rest of the project for any other reads of `FocusTriggerPull`, `ScopeRangeMultiplier` and `TakedownSeconds` used outside their own meaning.

A test should pin the current numbers. Cover lookup from `BeginMove` should use a 1.4 radius. A takedown should stun the guard for the timer plus 0.3. The warning should fire once health falls below 0.3 and not at exactly 0.3. A medic revive should finish in 1.5 seconds of progress and a non-medic one in 3. Ideally the test also changes one of the old constants and checks that none of these behaviours moves, which is the decoupling this work is for.